Two things are wrong today. When a model is refused on open, either for a junction type this product lacks or for more pipes than allowed, parts of it stay loaded, such as its fluid, and the workspace can still show a diagram. A refused model should leave the model and the workspace empty. Separately, Help > About shows the company name with a doubled ampersand instead of "Vanderplaats Research & Development".

OpenNamedBuildFile calls ClearModel, reads every record and applies some as it goes, while collecting junctions and pipes for later. Only after that does it check junction types with IsJctTypeValidForApp and compare the pipe count with MaxAllowedPipes. Both checks show a message and Exit Sub, so anything already applied, like the Fluid record, stays in SystemData. Nothing here clears FORMWorkspace.DiagramWS either, so a diagram from an earlier model can stay on screen. I could validate every record before applying any of them, but that means reworking the parse loop. It is simpler to call DiagramWS.RENVEVIAClear next to ClearModel at the start and call ClearModel again before each refusal exits. I will note in the summary comment that a refused model leaves everything empty. The test loads a file with a Fluid record and a bad junction type, then checks that MaxJctIndex is 0, that ProjectFluid(1).FluidName is "", and that DiagramWS.Items is empty.

For About, the handler builds its text from GetCopyrightInfo(True). That string probably doubles "&" because the same text also goes into labels, where a single "&" marks a mnemonic, so a plain message box shows both ampersands. Changing GetCopyrightInfo could break those labels, so I will only replace "&&" with "&" in MNU_Help_About_Click. The test asserts the company name with one ampersand. It also opens a model first, so the About text is checked while a model is loaded.